The new due-today receivables service tests, which live in another test class, need the company's sender address (the SmtpEmail preference) set or cleared before they run. The helper that does this, including restarting the site when preferences change, belongs to the birthday service tests and can only be reached from there. It should be usable from the other test class too, with no second copy of the logic.

EmailDaEmpresa is a private instance method on the birthday test class. It checks whether company 1 has an SmtpEmail value in TbCad_EmpresaParametroConfig, joined to TbSys_EmpresaParametro. When that does not match the wanted state, it changes the preference. Because the site reads preferences only when it starts, the method also restarts the site through the class's site field. ServicosAutomaticosPaginasTests is gaining a due-today receivables service that queues notice e-mails, so it will need the same precondition. Duplicating the method there would mean two copies of the query and two copies of the restart logic, and they could drift apart.

The smallest change is to make the method internal static and pass the SiteFixture in as a parameter in place of the instance field. Every use of the field inside the body has to switch to the parameter, and the two existing callers need to pass site. Both test classes live in the same assembly, so internal is enough. The early return when the state already matches stays as it is, which avoids needless restarts across shared collections. The tests that pin this down are the existing birthday tests still passing, plus the due-today test that sets the e-mail before it queues.